In the multi-currency sales and purchases reports, the date range field in the header keeps moving further each time the header is laid out again. This happens, for example, after a filter change or a refresh. The date line drifts away from the currency sub-heading, and the sub-heading's own position is based on the already-shifted margin. The header should look the same no matter how many layout passes run: the date field offset once from its designer margin, and the sub-heading placed from that same starting margin.

Right now the header setup reads ReportDateRangeField.Margin and uses it as the base for both offsets. It passes that margin through MultiCurrencyViewHelper.IncreaseBounding with 13 to push the date field, and with -5 to place the sub-header. That works on the first pass. On any later pass, though, the margin it reads is the one it already shifted, so the date field gains another 13 each time and the sub-header is computed from a drifting base. The root cause is that the code has no memory of the unshifted margin.

I'll keep two nullable Thickness fields. One holds the margin I consider original, and the other holds the margin I last assigned. On each pass I compare the field's current margin against the shifted value I stored. If they differ, something else (the designer, initial load, or another layout change) set the margin, and I take it as the new original. If they match, the field still carries my own shift, and I reuse the stored original. This is better than a simple "first time only" flag because it still respects a later outside change to the margin.

On the first pass the shifted value is null, so the comparison is always unequal and the original gets captured, which makes .Value safe. The same pattern has to go into every multi-currency view that does this shift, in both the Sales and Purchases views. A test should run the header setup twice and check that the date field margin and the sub-header margin are the same after each run. It should also check that an externally set margin is picked up as the new base.